Tests that need a second player signed in through Facebook as test user 2001 ("Bob Tester"), but not yet linked to our player, have to repeat the setup by hand. The heart-shop ranking test does exactly that. That setup should be reusable from the shared test base, so tests stop duplicating the test-user file write and login call.

Right now `SignInWithAFriend` in `GameTest` does everything in one step. It logs our player in, creates an `OtherPlayer` on "friend-device", writes the `FACEBOOK_TEST_USERS` file mapping 2001 to "Bob Tester", and sends `m_json_fb_login.php` with the standin token. Then it calls `CallFBLogin` from Message_Center and waits until the friend's gameinfo lists exactly one App_Friend. The heart-shop test in `FriendTests` wants the friend to exist before our player connects to Facebook, because the heart shop itself triggers that sign-in. So it copies the first half inline and needs `System.IO` only for `File.WriteAllText`.

I'll split the first half into its own protected helper and have `SignInWithAFriend` call it, then do its own CallFBLogin and RunUntil. That keeps the two behaviours separate rather than adding a flag to skip the link step. The heart-shop test then calls the helper, and the now-unused `System.IO` imports go away. The order does not change: `LogIn` still runs before the friend is created. Existing friend tests should pass unchanged. That confirms the refactor keeps the same setup.